The scene-transition code uses hardcoded fade durations (0.8 seconds) for the FadeSphere fade-in and fade-out in two places: the asset-bundle load path and the append-scene load path. Other magic numbers across the project, such as the 60-second HTTP timeout and the 5-character preview code length, have the same problem. The fade timing should be defined once and shared so it can be tuned consistently.

Right now both branches of the scene-loading coroutine find "FadeSphere", call FadeMaterials.FadeIn(0.8f), wait one second, run the load (LoadAssetBundle for the bundle URL, or LoadSceneAppend), then call FadeOut(0.8f). The 0.8 is written four times. Changing the feel of transitions means hunting down each literal, and the in and out values could drift apart by accident. Because the project is already moving literals into Constants (AppConstants.TIMEOUT_SECONDS for HttpConnector, PreviewCodeConstants.CODE_LIMIT for the code-length checks), I'll reference Constants.AppConstants.FadeInTime and FadeOutTime here. I'll keep them as two separate values, not one, so the in and out timing can diverge later without another refactor.

I'm leaving the WaitForSeconds(1f) as it is. The existing comment says it is deliberately longer than the 0.8-second fade so the sphere fully covers the view before loading. That comment and the one-second wait now depend on FadeInTime staying under one second. Anyone who raises the constant must revisit both, or load starts before the view is covered. Probably the constants should be set to 0.8f so behavior doesn't change. A quick manual check of both load paths should confirm that the transitions look unchanged.